In this accessibility method, the local variable holding the timeline manager singleton is named `timeline`. That reads as if it were a timeline rather than the manager, especially right beside `game.StoryTimeline` and `CurrentTimeline`. It should get a clearer name, with no change in behavior.

The method gets the GameMgr and UIRoot singletons and returns early if either is null or if the story timeline or play panel is missing. It then stores TimelineManager.GetInstance in a local called `timeline`. If the game is in StoryPlaying and that manager's CurrentTimeline is non-null and equal to game.StoryTimeline, it calls Clear() and returns. A local called `timeline` that is compared by way of `timeline.CurrentTimeline` against `game.StoryTimeline` makes a reader stop and work out which object is the manager and which is the actual timeline.

I'll rename the local to `timelineManager` so it matches its type and doesn't clash conceptually with the timeline fields. This is only a rename. The null checks, the state comparison and the reference equality against game.StoryTimeline stay the same, so no other code needs to change. Because behavior does not change, no new test is needed. The existing behavior, Clear() during story playback, should still hold.